The packet-index enum that the outgoing info request classes cast to when calling GameSocket.WritePacket has been renamed elsewhere in the project to IK. These send methods still refer to the old ePACKETIDX name, so the file no longer compiles against the renamed enum. Each of the item-buy, game-start, game-result, user-info, my-page and month-tagged game-result request classes needs to reference the current enum so the build succeeds again. The packet contents and the indices sent on the wire should not change.

Each request class here builds a fresh ByteBuffer in its send method, appends its fields through the PKMAKER helpers, and then passes the buffer's array and _nAddPos to GameSocket.WritePacket with an index produced by casting an enum member to int. At the moment that cast goes through ePACKETIDX: ePACKETIDX.S_INFO_ITEMBUYREQ_R, S_INFO_GAMESTART_R, S_INFO_GAMERESULT_R, S_INFO_USERINFOREQ_R, S_INFO_MYPAGEREQ_R and S_INFO_GAMERESULT2_R. The enum has been renamed to IK, so every one of these references fails to resolve.

The fix is to swap the type name in each WritePacket call and leave the member names alone, since the members are still called the same thing. I considered keeping the old spelling alive through a using alias or a thin wrapper enum. That would hide the rename, leave two names for one concept, and risk the two falling out of step. Pointing directly at IK is the simplest way to stay consistent with the rest of the codebase. Field order, the PKMAKER calls, and the ~ finalizers all stay untouched, so what goes on the wire is the same as long as the members keep their numeric values.

The main thing I need to confirm is that last assumption. Every member used here has to exist in IK under the same name and with the same value it had in ePACKETIDX. Otherwise the server will receive a different index for identical payload bytes. S_INFO_GAMERESULT_R and S_INFO_GAMERESULT2_R are the pair where a mix-up is most likely, because they share nearly all their fields and differ only by the trailing month string. I also need to search the rest of the project for any remaining ePACKETIDX uses, such as receive-side dispatch switches or other request files, because those will break in the same way if they are missed.

A test should pin the integer index passed to WritePacket for each of the six classes against the known protocol value. The simplest form is an assertion that (int)IK.X matches the expected number for each member. A serialization test that calls send on a GAMERESULT2 object with a known month would additionally confirm that the layout ends with the month string and is sent under its own index, not GAMERESULT's.